The diagram pipe class, along with some related names such as the annotation and list box types, is being renamed to the AFT prefix across the project. WorkspacePrePaste still refers to the pipe class by its old RENVEVIA name, so it drifts from the renamed type and probably no longer builds. It should use the new name so the project compiles and pipe labels keep being hidden and restored around the pre-paste capture.

WorkspacePrePaste loops over the selection and, for each pipe, sets its RENVEVIALabel to hidden while the silhouette bitmap is taken. A second loop over Selection afterwards sets the labels visible again. Both loops test and cast against RENVEVIADiagramPipe. Other files are switching that check to AFTDiagramPipe, and names like AFTAppName and AFTListBox are appearing too. Once the type is renamed, the old name probably no longer resolves here.

I'm swapping only the type name in the TypeOf test and the CType cast in both loops. The RENVEVIALabel member keeps its name, as in the other files, where RENVEVIAPipe stays unchanged on the renamed class. Both loops must change together. If only one used the new type, labels would stay hidden after the capture or would never be hidden. RENVEVIADiagramImage and the other diagram classes stay as they are for now. I still need to search the rest of the project for leftover RENVEVIADiagramPipe references. A test should check that a pasted selection containing a pipe leaves its label visible once the capture finishes.